The JSON converter for sync parameters picks the metadata type by switching on the raw numbers 0, 1 and 2 read from the "tipo" field. Readers cannot tell which sync kind each number means, and the values can drift from other code that uses the same codes. Each case should be labelled with a named sync type, and behaviour must not change.

Right now the converter reads "tipo" as a long from the JObject. It maps 0 to OperationSyncMetadataParam, 1 to SaleSyncMetadataParam and 2 to SaleItemOcurrenceSyncMetadataParam, and anything else goes to the default branch. The literals carry no meaning by themselves. I want the cases to refer to SyncParamTypes.Operation, Sale and ItemOccurrence from CyvoTro.DataLayer.Constants, and I need to add a using for that namespace. I'm using constants rather than an enum because a switch on a long accepts const long case labels directly. An enum would need a cast on the switch expression, and the default path for unknown values would read less clearly.

Those members have to be compile-time consts whose type converts to long, and their values must stay exactly 0, 1 and 2. I still need to check that they exist and hold those values. A test should deserialize payloads with tipo 0, 1 and 2 and assert the metadata type for each. It should also check that an unknown tipo still takes the default branch as before.